The desktop client's licence status comes back with the issue time, the request link and the device name always empty, even when the server sends them. The licence screen should show these values, matching the server's actual field names, like the other client records that need the same fix.

Today every parameter of the `LicenceStatus` positional record is bound by its C# name. That name probably goes through whatever naming policy the client serializer applies. The server's payload names three of these fields differently: the issue time arrives as `iat`, the request link as `link`, and the device name as `machine`. So `IssuedAt`, `RequestLink` and `DeviceName` never match and silently stay null. Renaming the C# properties would ripple through every caller. A custom converter is heavier than needed. I'll put a `JsonPropertyName` on each parameter with the `property:` target, so it lands on the generated property, where System.Text.Json reads it. The same pattern is being applied to other client records.

This file needs a `using System.Text.Json.Serialization` for the short attribute name, and I should confirm it has one. The explicit name overrides the naming policy in both directions, so anything that serializes this record will now write `iat`, `link` and `machine` too. A test should deserialize a sample payload carrying those three keys and assert that the three properties are populated. It should also check that neighbouring fields such as `OfflineValidUntil` still bind as before.